When perks that raise the player's maximum HP are activated during a round, healing still caps the car at the HP it had when the round was set up. The car should heal up to the current perk-boosted maximum, so new perks pay off immediately.

Today Hitpoints stores maxHP once: in Awake from the inspector value, and for the player's car in SetupHP from UpgradeManager.Instance.getMaxHP(). GainHP clamps to that stored value. If a perk that adds HP becomes active mid-round, the stored cap goes stale, so a repair at the end of a getaway never reaches the perk-boosted maximum. I don't want to copy the new maximum into every Hitpoints whenever a perk activates. Instead, the component remembers that it belongs to the player, set in SetupHP. For the player, GainHP asks UpgradeManager for the live maximum. Enemies keep their stored maxHP.

The cap only applies to healing. GotHit and the lower bound of 0 stay as they are. A heist test should activate every perk in the deck, wait for the getaway to finish, and check that hp equals gm.getCurrentMaxHP(). It should then confirm the car still dies after using its extra life. The extra-life driving test needs a look: the repair can now land at or above getCurrentMaxHP before the perks are reset, so it should probably assert "at least" rather than equality.